Two problems in the Third Order Intercept setup screen. If I type a frequency (ending center frequency, frequency offset or IF bandwidth) and then click a different units button without pressing Enter, the typed number is read in the new units: 550 typed in MHz becomes 550 GHz. It should keep the units it was typed in. Also, when a configuration file cannot be read or saved, nothing tells the user; the error only goes to the log. A failed save also marks the setup as saved. Failures should be reported, and an unsaved setup should stay flagged as unsaved.

Each units handler, such as radioButtonEndingCenterFrequencyUnits_Checked, radioButtonFrequencyOffsetUnits_Checked and radioButtonIfBandwidthUnits_Checked, first writes the newly checked units into the configuration. Then it checks whether an edit finished without Enter, using the matching "EditCompleteWasProcessed" flag and the text box's IsEnterWasPressed. If so, it converts the text box value to hertz with ConvertToHzFromSelectedUnits(configuration.XxxUnits, ...). By that point configuration.XxxUnits already holds the new units. The comment in the ending center frequency handler even describes the result: 550 typed before switching to GHz becomes 550 GHz. The number on screen was typed in the old units, so the conversion uses the wrong scale.

The smallest correct fix is to read the units field into a local previousUnits at the top of each handler, before the if-chain overwrites it, and pass that to the conversion. I considered two other options. One is to commit the pending edit before switching units. That would mean reordering the handler around the radio-button state. The other is to convert with the new units and then rescale, which is arithmetic for no benefit. Capturing the old units keeps the handlers' structure as it is. I also need to update the ending center frequency comment so it describes the new behaviour. The rest of the branch stays as it is, including the rule that keeps the starting center frequency from exceeding the ending one and the call to updateDefaultButtonsEnabledState. The starting center frequency units handler in the other file has the same flaw and needs the same capture of previousUnits.

A few edge cases. When Enter was pressed, the value was already committed in the units shown at that time, so the guarded branch correctly does nothing. I am relying on the units field in the configuration matching the radio button that was checked before the click. That is probably true because these handlers are what set it. It is still worth a look if anything else writes those fields, for example loading a file.

For file handling, the read path catches exceptions and only calls logger.Error. The append path does the same. After the catch it then falls through and sets isShouldSaveSetup to false, so a failed save looks saved. I want both catches to keep the log entry and also show ModalDialog.ShowModalDialog with the error icon and ex.Message: "COULD NOT LOAD" for reading and "COULD NOT SAVE" for saving. The dialog call is wrapped in enableUi(false, true) and enableUi(true, true) so the rest of the screen is inactive while it is up. On save failure I return before clearing the flag, so the user is still prompted to save later. The comments that say errors are "only logged" and that the flag is cleared "even when appending fails" must be rewritten.

On the read side, a failed read leaves the analyzer setup already loaded unchanged. That is what the existing comment promises, and the dialog now reports it.

Tests should cover these cases. Type 550 with MHz checked, switch to GHz without Enter, and expect 550e6 Hz stored, not 550e9. Do the same for the frequency offset and IF bandwidth, and check that pressing Enter first still converts using the units shown at the time. Then force Append to throw, for example with an unwritable path. Expect the dialog to appear and isShouldSaveSetup to stay true. A successful save should still clear it. A failing Read should show the load dialog and leave the configuration as it was.